The tree grid PDF export code still carries leftover, poorly named locals. The hyperlink cell path copies the cell value into a redundant local alias before using it. The stacked-header loop names its target cell index "star", which tells the reader nothing. These make the export logic harder to follow for anyone maintaining it. I want the code cleaned up so the names say what they hold and no pointless aliases remain. Exported PDFs must come out exactly as they do today, with the same hyperlink text, URLs, styling and header placement.

In the hyperlink branch of the cell export, when the column is a TreeGridHyperlinkColumn and CanExportHyperLink is on, the code first assigns cellValue to a local object cValue and then uses cValue everywhere. It uses it for the PdfTextWebLink text, for the URL when the display and value binding paths match, and for the final pdfGridCell.Value. The alias never gets reassigned or transformed, so it adds nothing except a second name for the same value. I will drop cValue and read cellValue directly. The null checks and ToString calls stay identical, so the output doesn't change. In the differing-path case the URL still comes from PropertyAccessProvider.GetFormattedValue on MappingName.

In the stacked-header code, the local star holds 0 when columnIndex equals colIndex, which puts the first header into the spanning cell. Otherwise it holds columnIndex. Its only job is to index into pdfGrid.Headers[index].Cells, so I'll rename it cellIndex. The comment above it already explains the 0-versus-own-index choice, and the conditional stays exactly as written.

I thought about going further, for example by folding the repeated null-to-empty-string expression in the hyperlink block into one computed string. That is a reasonable follow-up, but I want this pass to be purely rename-and-remove so it is easy to review as behaviour-neutral. The same tidy-up applies in the surrounding export helpers, where converters are assigned null after use and where names like pdfDoc or factory2/3/4 hide their purpose. Those get the same treatment, but nothing in this file depends on them.

Since nothing functional changes, a test should pin down the existing output. Exporting a tree grid with a hyperlink column should give cells whose text equals the cell value and whose URL equals the cell value, or the formatted MappingName value when the binding paths differ. It should also give empty strings for null values, blue underlined styling, and stacked headers where the first column lands in cell 0 and the others at their own index.